On the package properties page, approvers entered as user@domain don't survive a round trip. Opening the package and saving it without any edits can lose or alter them. Saving unchanged should keep the same approvers, in Rank order, and show them by name.

When the approver list loads, the items are sorted by Rank and bound to RadListBoxApprovers with DataValueField set to ApproverId. The comment says ItemDataBound then rewrites each item's text and value. That handler probably looks up the SoftwareApprover record from the bound value as if it were the row's own Id. So the lookup only works by accident, when an approver's id happens to match a link's Id. That can happen for the first links in a new database. With approvers typed as user@domain, the value is not a row Id, so the rewritten text and value come out wrong. The next save then stores whatever is in the list.

My fix is to bind the value to SoftwareApproverItem.Field.Id, which matches what ItemDataBound expects, and to update the comment to match. I prefer this to changing ItemDataBound to search by ApproverId, because an approver id need not be unique across links. I still need to confirm that ItemDataBound sets the final value to the approver id the save path reads. A test should add several user@domain approvers, save, then reopen and save unchanged twice. It should check that the names are still listed in order and that the stored ApproverId values are unchanged.